When a plain top-level group (Block) that has a reference point is exported to JWW and read back, its contents move away from where they were drawn. A group holding a line from (10, 10) to (20, 10), with its reference point at (10, 10), should come back starting at (10, 10), and today it does not. Two related export problems also need fixing. A planar face whose boundary cannot be written as a solid gets lost. Layer slots that are stored on objects nested inside groups or block references are ignored. Round-trips should keep geometry in place and keep layer assignments intact.

Today a plain top-level Block is exported as a block definition plus a JwwBlockInsert placed at block.RefPoint divided by the model scale. The children, though, keep their world coordinates when EnsureBlockDefinition builds the definition, so the insert offset is applied on top of positions that are already absolute. The result is that everything shifts by the reference point. The fix is to place the insert at the origin, X = 0 and Y = 0. I could subtract the reference point from every child instead, but that means rewriting geometry inside EnsureBlockDefinition, and other callers probably share that code. Placing the insert at the origin is smaller and matches how the children are already stored. Rotation and scale stay unset as before.

In the planar-face path, when all points share one z, the code currently calls JwwSolidGeometry.SetBoundary and then adds the solid no matter what. SetBoundary returns a bool, which is now ignored. When it fails, the face should not produce a broken or empty solid. It should fall through to the loop that exports each edge. So I only apply attributes, restore metadata and return when SetBoundary succeeds. I still need to check what SetBoundary considers a failure.

CollectKnownLayerSlots only looks at top-level items in the model, so metadata on objects inside a Block, or inside the block a BlockRef points to, never reserves a layer slot. I'll make it recursive. Each item's metadata is recorded, then the walk goes into a BlockRef's ReferencedBlock or through a Block's items. A HashSet of visited blocks stops repeated or cyclic references from being walked more than once. Null items, such as a BlockRef without a referenced block, return early.

The test should build the group just described, write it as JWW, read it back, and assert that the single resulting object's bounding cube has Xmin and Ymin equal to 10. That pins down the origin placement. Tests for the solid fallback and for nested layer slots would be worth adding later.